When a full-screen UI panel is open, such as the level target screen, store, video rewards or the game-over screen, a tap that misses its buttons falls through to whatever lies underneath. On the map this can start level 4 while level 2's screen is open. Each open screen should absorb such stray taps.

In GameScene, the game-over UI's background is just a plain child object named "background", created with SceneBuilder.Child. In LevelScene, the store, target and video backgrounds are textures. None of these backgrounds has a collider, so NGUI's raycast passes through them. A tap on empty space then reaches the level icons or other buttons below. I'll add a small SceneBuilder helper that puts a screen-sized BoxCollider on a background and returns it. Then every full-screen background goes through it, including the game-over background here. That beats scattering collider code across each builder.

I also want to check the order in which LevelScene creates its UI, since overlapping panels must stack properly, so Store probably needs to be built after VideoRewardsUI. For the test: open level 2's target screen over the map and tap the centre, where level 4's icon sits beneath. The level label should still read Level:2.